Turrets fire at the wrong times. A barrel that has hit its rotation limit and cannot reach its target still shoots, while a barrel tracking freely inside its range is blocked. The base rotation also ignores the base-reverse setting and follows the turret-reverse one. Turrets should fire only when they can actually aim, and each reverse setting should control its own part.

Right now the base-rotation block checks reverseTurretRot, so reverseBaseRot is never read and the two settings can't be set independently. The firing gate is inverted. It sets canShoot to false only when the barrel's z angle is above minTurretRotation + 2 and below maxTurretRotation - 2, so it blocks fire exactly when aiming is fine and allows it when the clamp has stopped the barrel short. The comparison is also unsound. localEulerAngles.z comes back in 0 to 360, but the limits are given in the -180 to 180 convention. A barrel that should sit at a negative angle reads as something near 360, so even the inverted test compares the wrong numbers.

I'll switch the base check to reverseBaseRot. I'll convert the barrel's angle with ShipScript.AdjustRotation before comparing, which probably maps it to -180 to 180 like the limits. Then I'll block when the angle is at or within 2 degrees of either limit. I'm not changing the clamp itself. The world test should place the frigate where the ship is beyond the barrels' pitch range and assert no "Turret Fire". Then it should move the frigate to where the ship is reachable and continue from there.